Several accessor methods store a call's result in a local variable only to return it on the next line. The extra temporaries add noise to pointer-heavy interop code. The methods should return the value directly, with their behaviour unchanged, so the code is easier to read.

In this class, the element lookup reads the first word of m_pCda as a file handle and passes it with the stored element id to Module1.enbw. The method then stores the returned global::Element* in a local named result and returns it. The divided-surface accessor does the same thing. It wraps the enbw lookup in Module1.doqb, assigns the resulting DividedSurfaceMapForHostCell* to a local and returns that local. Neither local is read a second time, so both are dead weight. The names enbw and doqb are unclear, but I only care that their results pass through unchanged.

I plan to fold each assignment into a direct return and leave the dereferences, the void* casts and the comments exactly as they are. Module1.GetRuntimeClassPointer follows the same pattern with its __ret temporary, so I will tidy it in the same pass. Evaluation order and pointer values stay identical, so behaviour does not change. No new test is needed. It should be enough that the code still compiles and that any existing element-lookup tests still pass.